When a player finishes Level 20 normally and goes back to the map, the map still offers to resume that level, as if an unfinished save existed. A level that has just been completed should not be offered for resuming. Levels 16–19 have the same problem.

At the normal end of the level, the code sets GameManager.stanjeIgreGameManager to PRIKAZ_MAPE_POSLE_ZAVRSENOG_NIVOA and calls VratiPodatkeUGameManager. Only after that call does it clear currentPlayerZeliDaNastaviPrethodnoSnimljeniLevelIliMiniGame. The comment there says this order is on purpose, so GameManager keeps the value it had on entry. As I read it, that hand-back probably copies the continue flag into GameManager, so GameManager ends up with the stale true value, and the map then offers to resume a level that is already done. The fix is to clear the flag first and then hand back, and to rewrite the comment so it gives the new reason.

I'm keeping the fix to reordering inside this branch and not touching the hand-back routine itself, because other callers, such as leaving the level early, may rely on it passing the flag as it stands. Levels 16, 17, 18 and 19 have the same ordering at their own completion points, so they get the same fix. A test should finish the level normally and check that GameManager's continue flag is false when the map loads.